The promotion-articles test sets up its variants through a generic helper that does not store them the way the real article screen does. In production, articles carry group and family codes as long as the register allows, which is where promotion selection can break. The test should create its variants realistically, with full-length group and family codes, so it exercises the data real users produce.

Today the test builds an article code "Q" plus eight hex characters and asks MagazzinoTests.NuovoArticolo for sizes "M" and "L". It then loads stock into the shop for each returned variant through GiacenzeManager.importa, so that the promotion screen opened via Ribbon("PromoArticoli") has variants to pick from. The catch is that NuovoArticolo is a shortcut. I can't be sure its group and family fields look like what the article screen saves, and the promotion path probably reads or joins on those fields. A bug that only shows up with long group or family codes would pass unnoticed.

Rather than change the shared helper, which other tests rely on, I'll build each variant here. For each size I create an ArticoliManager.Articolo with a Barcode of article plus size, group "CAPISPALLA" and family "GIACCHE123", plus price, state Visibile, type Intero and the other fields the screen fills. I save it with scriviDB in TipoGestione.Semplice and assert that the write succeeds, so a failed insert is reported there and not later. Stock is then imported against a.IdArticolo, not a helper-returned string. I still need to check that these code lengths really match the register's column widths. The test should pin that a promotion can take both sized variants when their codes are at full length.